The instance methods for cancelling an order, listing open orders, fetching the wallet and managing user-data listen keys don't work. Requests go to the wrong address, carry no API key and always use GET, so cancel and delete can't succeed. They should reach the exchange correctly.

Today `SendSignedRequest(apiKey, address)` never uses `apiKey`. It always issues `client.GetAsync` on `address`. Several callers also pass the arguments in the wrong order: the cancel and open-orders paths hand over the query string as the key and `API_KEY` as the address, so the `Uri` is built from the key. Their paths also carry a leading `/api/` that doesn't fit in front of `apiPath`. Signed endpoints need the `X-MBX-APIKEY` header, and cancel needs DELETE.

I'll add an optional `method` parameter that defaults to "GET", so the existing GET callers keep their behaviour. The header is added only when `apiKey` is non-empty, which lets the public depth call pass "". The request itself goes through `SendAsync` with an `HttpRequestMessage`. The callers get fixed together with this:
- correct argument order
- `apiPath` plus "v3/order" or "v3/openOrders"
- DELETE for cancel
- the listen-key endpoint and a `StartsWith` check in place of `Substring(0, 14)`, which throws on short bodies

`SendSignedRequestWithExtra` already takes a method, and its parameter order still needs a look. Tests should pin down three things: an order shows up in the instance `GetOpenOrders`, the instance `CancelOrder` returns a body containing CANCELED with the order gone afterwards, and a listen key from `GetListenKey` can be kept alive and then deleted.